The animals-and-farm test class only checks feeding animals from the pack and the cultivator's till-and-plant work. Several companion jobs that players can order by voice have no end-to-end check at all: taming a penned boar, harvesting ripe crops, levelling ground and laying a path with a hoe, and going fishing by the sea (catching a set number, and being told to stop). A regression in any of these would go unnoticed. The class should cover each of them through the same in-game script runner, asserting on the companion's reported status text and that no exception shows up.

Right now the class holds a test that opens the companion, tills a plot, plants carrot seeds and checks the status line ("Last job: tilled the plot", "planted 3 of 3", "Carrot seeds: 0 growing, 3 ripe"). There are probably other checks in the class too, like the animal-feeding one its header comment mentions. Either way, the header only claims animals fed and the cultivator's work. Taming, harvesting, hoe terraforming and fishing go through the same `Run` helper with `Open` and `Say(...)` chat commands, but nothing exercises them, so I want one fact per behaviour, and I'll widen the class comment to match.

Several of these jobs take in-game time, so a bare chat command won't reach the result. I'll pull out a shared `Wait` script: escape out of chat, let 2500 frames pass, look, press E to reopen, then two more frames. I'm keeping it a constant and not copying the frame string into every test. Fishing needs longer, so that test uses its own 3000-frame step inline. The tilling test already ends with the "Exception" check, so the new tests match it.

Taming needs a boar that can't wander off, or the test becomes timing-dependent. I'll build a pen from the script: two rows of eight fences north and south of the spot, poles at each side so that `look wood_pole` turns the player before spawning the east and west rows. Then I spawn the boar inside and teleport back to the origin. The assertion only pins the start text "Taming: boar, food: Raspberries". Actual taming could take far longer than a test should run, so checking that the companion picked the right target and food is enough.

For harvest I spawn three `Pickable_Carrot`, give the garden and picking permission, order the harvest, wait, and expect "picked 3 crops, 3 units really landed in my pack". That checks the items really reach the pack, not just the pick count. For the hoe, flat ground at spawn means levelling should report "levelled nothing: nothing to do: the ground is already fine". That's a useful edge case, since it checks the no-op path reports cleanly instead of failing. Laying a path to the player should report "laid the path".

Fishing is behind config, so both fishing tests first enable it through `Config("[Fishing]\nEnabled = true\n")`. The catch test teleports to -28 0, which is probably near water (the class comment says "by the sea"). It hands over rod and bait, asks for 3 fish, and checks the start message "Going fishing: up to 3 fish", the final "caught 3 of 3", and that a Perch appears. The stop test orders "go fishing" then "stop fishing" right away, with no wait, and expects "Giving up fishing: caught 0.". That covers cancelling before anything lands. Every test also asserts no "Exception" appears in the output. No production code changes here; if any of these fail, that exposes a real defect.